The `getValue` helper in `IntegrationLib` names its by-ref error message parameter `_errorMessage`. Underscore-prefixed names in this class read as private fields such as `_UnityApp`, so the parameter looks like shared state. It should follow ordinary parameter naming, with no change in behaviour.

Right now `getValue(int companyNr, short value, ref string _errorMessage)` uses the leading-underscore style that this class seems to reserve for fields like `_UnityApp`. A reader scanning the method can easily take `_errorMessage` for a field that is being written. It is a local by-ref parameter. It gets passed on to `Connect` when there is no session, and the catch block overwrites it with "Logo hata numarası " plus `rt` and the exception text. I only want to rename it to `errorMessage`. The short-circuit on `IsConnected`, the -1 default for `rt` and the catch logic all stay as they are.

The new name has to appear in the signature, in the `Connect(companyNr, ref ...)` call, in the catch assignment, and in the comment that says where the connect failure message ends up. Callers pass the argument positionally with `ref`, so they probably need no edit. Any caller that uses a named argument would break, and that still needs a quick search. No tests are needed beyond confirming the build and that the error text is unchanged.